Several test classes each carry their own private helper for asserting that the game logged no errors. The rooms and care-rooms tests compare the joined log lines starting with "Error" to an empty string, while the two mini-game classes collect lines starting with "Error:" and assert the list is empty. Having four copies with two prefixes lets the checks drift apart. I want one shared check in the test launcher that every suite uses, so every suite applies the same rule and shows the offending lines when it fails. It should also be able to skip the earlier part of the log.

Today the care-rooms tests end each scenario with a private NemaGresaka, which asserts that "" equals the newline-joined list of Player.Log lines starting with "Error". The rooms tests have the same thing under the name BezGresaka. The mini-game suites instead define Fejlovi, which filters on "Error:" with a colon, and call Assert.Empty on it. All four helpers do the same job in slightly different ways, and none of them can ignore log lines written before a certain point.

The shared version belongs in the static Launch class, which every suite already uses to start the game, so it needs no new wiring. I'll keep the joined-string comparison rather than Assert.Empty. When it fails, Assert.Equal prints the error lines as readable text, which is the useful diagnostic. The filter is the "Error" prefix without the colon. That matches the rooms-style helpers and is slightly wider than the mini-game one, so any line starting with "Error:" is still caught. The mini-game tests may start failing on "Error"-prefixed lines they ignored before, and I'll watch for that. I'm giving it an optional starting index, used through Skip, that defaults to 0. Existing call sites then check the whole log as before, and a later test can pass the log count taken at some point to ignore noise from setup. Skip and Where need System.Linq added to the Launch file.

After that, every call in the care-rooms, rooms, and both mini-game classes switches to the shared check, and the local helpers are deleted. The call inside the language loop of the mini-game label test stays inside the loop, so each language is still checked. In the first mini-game class the System.Collections.Generic using only served Fejlovi's List<string>, so it can go. In the second class I need to look at whether List is still used elsewhere before touching its usings.

The tests themselves should behave as before. The care-rooms scenarios for the bath and teeth, the sleep timer, the potions, the salon paint and the magnifier/tweezers games should still end on a clean log. The only intended difference is the wider prefix in the mini-game suites and the clearer failure text.